The import code for every IFC schema reports parse failures as Messages.Type.ERROR, while the severity enum now uses PascalCase members, and Error is the name the code should use. The shouty, all-caps name stands out from normal C# naming and from the rest of the messaging API. All call sites across the schema readers (Ifc2x3, Ifc4, Ifc4x3Add2) need to use the PascalCase spelling so the project builds against the renamed enum. The messages themselves, their text, and the fallback values used after a failed parse must not change.

In this reader for IfcPropertyEnumeratedValue, each attribute is parsed in turn. Name, Specification and EnumerationReference go through ImportIO.TryFromIfcString, and EnumerationValues goes through ImportIO.TrySelectFromIfcString. On failure the code sets success to false and calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, its id and the text that failed. It then puts in a fallback: a null-flagged Entry with IfcId.Null for the single references, or ImportIO.EmptyIfcIdCollection for the list. The only problem is the severity member's name. The enum spells it Error, so ERROR is the odd one out, and every reference to it has to follow the enum.

The change is purely mechanical. I replace Messages.Type.ERROR with Messages.Type.Error in all four branches here and leave everything else alone: the message strings, the success flag and the fallback entries. I could keep an obsolete ERROR alias in the enum so old call sites still compile. That would leave two spellings for the same severity and put off the cleanup, so I'd rather update the callers directly. A blind text replace is tempting, but I'll only touch the qualified form Messages.Type.ERROR. That way nothing else gets caught, such as the word "ERROR" inside a string literal.

The same pattern repeats across many generated-style readers in Ifc2x3, Ifc4 and Ifc4x3Add2. Some are written on one line, some use interpolated strings, and at least one uses the fully qualified Obtevia.Messages.Type.ERROR. All of them need the same rename. I should also search for any other members of Messages.Type that still use the old casing, and for any code that switches on the type or prints its name. Wherever the enum name appears in log output, the visible severity text probably changes from "ERROR" to "Error", and that needs a look.

For verification, the solution compiling is the main check, because no reference to the old name may remain. A test should feed a malformed attribute, for example a bad enumeration value list, into this reader. It should assert that the result's flag is false, that one message of type Error is recorded with the unchanged text, and that EnumerationValues is an empty collection flagged Null, not a null reference.